The serializer format names on entity properties (XML, BinaryClient, BinaryServer, PackedBinary, DebugXML, Application, All) describe encodings, not destinations. That makes it hard to tell which properties go to the config tool and which go to each device class. Property registrations, including the TCP/IP setup data in the message router hardware definitions, should state their target audience plainly.

Right now TcpipSetupData declares ConfigUseDiscovery, ConfigUseAutoIPDiscoveryAddress, ConfigIPAddress and ConfigSubnetMask as SerializerFormats.XML. That means "XML" stands for "what the configuration tool persists," but a reader has to know this. The property ordinals (100, 101, 103, 104) and names stay the same. Only the format flag moves to the audience-named SerializerFormats.ConfigToolFormat. That keeps these fields out of the binary device streams, as before.

I'm doing this as a mechanical rename across all property registrations, not keeping the old names as aliases. Aliases would leave both vocabularies in use.

The tricky spots are elsewhere. PackedBinary has to become the explicit union LargeDeviceFormat | SmallDeviceFormat. BinaryClient maps to SmallDeviceFormat and BinaryServer to LargeDeviceFormat. Some places compare serializer.Format by equality against these values, and those comparisons need the same mapping. Anything that used All or DebugXML needs a deliberate choice of flags.

A test should pin down that the four TCP/IP properties still appear in config-tool output and stay absent from both device binaries. The serialized bytes for the config format probably must not change, so existing saved files still load.